The config string header has the wrong order: the program writes and reads it as title, then mode (DSO or LSA), then timescale. The wanted layout is title, then timescale, then mode. A config string in that order should load with the right timescale and mode, and the program should write strings the same way.

Today ConfigMaster builds the header as TitleT, then modeL, then the TimeL choice with "µ" turned into "u". The parser matches that order. When Split on ":" gives more than three parts, it takes s(0) as the title, passes s(2) to sett, and sets modeL to LSA if s(1) lowercased is "lsa". A string written as title:timescale:mode therefore goes wrong both ways. The timescale lands in the mode test and quietly falls back to DSO, and "DSO" or "LSA" is handed to sett as a timescale.

Changing the order in only one place would break round-tripping, so I swap it on both sides. The writer appends the timescale before the mode. The reader sends s(1) to sett and tests s(2) for "lsa". I also fix the comments that describe the layout. Unchanged: s(3) still holds the variables, the UBound(s) > 2 test, and DSO as the default mode. Strings saved in the old order will now be misread, so that needs weighing. A test should write a header and read it back, and check that a title:timescale:Lsa:vars string gives modeL index 1 and the expected timescale.